The published web service's operation list tracks undo history against its container instead of the web service itself, unlike every other undo-aware field on it. Operation edits should undo and redo together with the service's other properties, so state stays consistent.

In the constructor, each scalar field (_documentation, _targetNamespace, _headerAuthentication, _importMappingId, _headerMicroflowId) is an UndoAware owned by this. The operations list is the exception: it is an UndoAwareList created with container, and a comment calls the difference out without explaining it. Because of that, operation changes are probably recorded against a different owner than the rest of the service. Undoing could then leave operations out of step with the other fields. It may also break when the service moves to another container.

The fix is to pass this, so the list shares an owner with its siblings, and to drop the misleading comment. Keeping container and adding special undo handling would only hide the inconsistency. A parallel class under a Publish namespace has the same pattern and gets the same correction. Anything that looks up operations by container still needs a look. A test should pin down that adding and then undoing an operation, mixed with a field edit, restores both together.